The grid foreign-key lookup helper is called with a different name for its selection-changed callback depending on the view model. One place uses onCellChanged, another onCellValueChanged, another onValueChanged, another setter or onLookupChanged, and other parameter names vary the same way. In the product master detail processing page, the status, template, price list and main/sub configuration lookups still pass their handlers under onCellChanged. That name no longer matches the lookup helper's signature, so the handlers are not wired as intended. These call sites should line up with the helper's single, agreed name for the callback that fires when the user selects a different lookup item.

In this view model, each optional lookup column is added through AddFieldForeignKeyLookup. The handlers are ProductMasterStatusChanged, ProductMasterTemplateChanged, PriceListChanged, ProductMasterConfigurationMainChanged and ProductMasterConfigurationSubChanged, and every one is passed by the named argument onCellChanged. Several of these calls also pass two positional values first, null and `_ => null`.

The helper's callback parameter is being settled on a single name, onSelectItemChanged. The other view models show the same move. The recipe page changes from onCellValueChanged, the ingredient page from onValueChanged, the change-multiple-fields page from setter, and the product detail page from onLookupChanged. Once the helper uses that name, onCellChanged here probably stops resolving, and the calls no longer compile.

I could add an overload or a forwarding parameter that keeps onCellChanged alive. That would preserve the drift this clean-up is meant to remove. So I rename the argument at each of the five call sites and leave the handlers untouched. I keep the arguments named rather than positional, because several calls already pass positional nulls ahead of the callback, and a positional handler would be easy to put in the wrong slot. The price list call also chains WithDynamicLookupFilter, and the condition blocks around each call (for example DoChangeTemplate) gate them. I leave both alone.

The other pages show related renames in the same spirit: addCommand and isUseNullable become isRequired, and WithDynamicLookupFilter's argument names change. In this file, WithDynamicLookupFilter is called positionally, so it probably needs no edit, but it is worth checking that its parameter order has not changed along with the names. Other callers of AddFieldForeignKeyLookup that still use any of the old names need the same treatment, so I should search the solution for them.

A test should pin down that selecting a new status, template, price list or configuration item in the grid still reaches the matching handler on the row. A build of the whole solution should also be green, which shows no stale parameter name remains.